The code that reads the licenses response in DMSHelper uses placeholder names like `jsonObject1`, `arrayObject1` and `license1`, which makes the parsing hard to follow. The names should say what they hold, with parsing behaviour left exactly as it is.

Right now the method parses `responseString` into a `JObject` and casts its `license_codes` value to a `JArray`. It converts that to a list and walks it, parsing each entry and adding every item of its `dms_modules` array to `licenses`. The logic matches its comment: modules from all entries are collected, so entries with 2 and 3 modules give 5. The trouble is only the naming. `jsonObject1` and `arrayObject1` hide that they are the license codes, and `license1` is really a module, not a license. I'll rename them to `licenseCodes`, `licenseCodeList` and `module`. `module` is only a contextual keyword in C# attribute targets, so it is fine as a local.

I'm changing names only. Control flow, the `licenses ?? new List<object>()` initialisation and the later `AddRange` stay as they are. I still need to check that the new names don't clash with other locals or fields in the method. There is no new behaviour to test. A test on this parsing should still show that entries with 2 and 3 modules give 5 items in `LicensesFileList`.